The map loading code in System_CreateMap is hard to read and easy to break. When it reads the map size it stores the width in a variable called mapHeight and the height in one called mapWidth. Only a comment warns about this, and the array shapes, loops and pathfinding setup all depend on the swap. The public method that applies the visible window is also misspelled "RednerHide". Please make the names say what they mean and fix the spelling to RenderHide. Loading behaviour, including for non-square maps, must stay exactly the same.

Right now sizeW goes into mapHeight and sizeH goes into mapWidth. The node grid is sized [mapHeight, mapWidth], which works out to [sizeW, sizeH]. objects is sized [mapWidth, mapHeight], which is [sizeH, sizeW]. The outer loop j counts up to sizeH and the inner loop i counts up to sizeW. SetaStar then receives sizeW first and sizeH second. So the code is correct, but every use reads the wrong way round, and a careful reader who "fixes" one spot would break a non-square map.

I only rename the variables so that mapWidth holds sizeW and mapHeight holds sizeH. Then I swap the names at each place they are used, so every array dimension, loop bound and SetaStar argument keeps its current value. I am not reordering the arrays or the loops, because that would change how nodes and objects are indexed. Code that reads them probably expects the current layout, and I don't want to widen this change. The comment explaining the swap can go, since the names now tell the truth.

RednerHide is public, so besides the two calls inside this class (the one in execute and the one after loading), any other callers in the project need the new name RenderHide. I still need to search for those. A test should load a non-square map and check three things: nodes has dimensions [sizeW, sizeH], objects has [sizeH, sizeW], and the tile count and pathfinding grid match what they were before the rename.